The dependent-standard repository carries an import it probably no longer uses and a long, repetitive local declaration for its folder predicate list. As the repositories around it are being tidied, this file should compile cleanly without the dead import and read more simply, with filtering behaviour unchanged.

The folder filter builds one expression that ORs together a condition per folder key. Each condition tests whether the entity's MasterSample has a FolderSamples entry with that FolderOid. It wraps that expression in a list declared explicitly as an IList of Expression<Func<DependentStandard, bool>>, then hands the list to the base GetPredicateExpressionFolderPk<T> overload. That overload combines it with the remaining folder and quick-search conditions. Nothing in this file seems to use the Selratia.CustomProperties.Abstractions.Dto import, so I drop it. That also removes one reason for this project to depend on that namespace. I still need to confirm nothing in the file relies on it.

I switch the local to var so the initializer gives the type. This is only a readability change. It does make the static type List rather than IList, though, so I need to check that GetPredicateExpressionFolderPk still binds to the same overload. I also need to check that no overload taking a List or IEnumerable would be chosen instead. The folder query results must stay the same. Running the existing tests that filter dependent standards by folder, together with a quick-search term, should confirm that.